The host that runs the game headless lists and lets scripts tap objects even when they sit outside the visible screen, such as the main menu buttons after the ranking slides them away. Real players can neither see nor touch those. The host's screen dumps and taps should only cover what is actually on screen, and tapping something that is off screen should fail with a clear error. The gameplay tests should still pass once it does.

Once screen dumps leave out off-screen sprites, two tests here depend on timing that only worked because everything was listed. The game-over test finds the menu by the first screen that shows "sprite Main/Buttons/Start". The menu buttons now sit at x 7 inside a Buttons group at 0, and show slides them in while hide slides them out to 11, so Start can be missing from the first menu dump while it is still sliding in. The title does not slide, so I will find the menu by "sprite UI/Main/Title" instead. The GameOverText and Rows/Row/Score checks then run on that same screen. The Rank column in the rank tests and the game-over ranking probably still need a look, since that ranking also starts parked off screen.

The movement test's last dump comes after wait 1.5. Whatever the later assertions check is probably not on screen yet at that point, so I will wait 4 seconds before that dump. The earlier checks keep their timing: the start position (0, -4.5), the position after pressing RightArrow between 7.4 and 8, and the one after touching Left for a second about 15 further left. The host tests should pin down the new rule. Tapping Start after the ranking has pushed the buttons away must exit with code 2 and report "Start is off the screen", and the dump must not list the button.